On the main menu, intro candies are flicked across the screen. Candies that start below the camera's centre always fly upward, but candies that start above it do not reliably fly downward: many go nearly flat or even upward and can leave the screen the wrong way. Candies from above should fly down as strongly as low ones fly up.

In the menu script, the candy's flickVector depends on which side it starts on and on whether yPos minus the floored camera y is below zero. When it is below zero, the y component is Random.Range(0,20) * 2 + 20, a clean upward push. The other branch, on both the left and right paths, negates only the random part and then adds 20. With integer Random.Range(0,20) that gives a value from 20 down to -18: positive or flat about half the time, and never as strong as the upward case. That is a misplaced parenthesis. The intent is clearly the negative of the upward expression.

I will negate the whole expression in both else branches, so the y component becomes the exact mirror of the upward range and is always negative. The x components stay as they are. I don't want to add a separate constant or sign variable, because the existing style writes each vector inline and the fix belongs in the bracket. A test should flick candies from above the camera line on both sides and check that the y component is always negative, and that its size matches the upward case.